When this collection of spreadsheet sequence grouping elements is read-only, any attempt to insert, replace, remove, move or clear items does throw. But it throws only after the underlying list has already been changed. The collection is left modified, which contradicts its read-only state, and callers that catch the exception see corrupted contents. A write attempt on a read-only collection should fail before anything changes, so the contents stay exactly as they were.

Right now the only read-only guard is in OnCollectionChanged. The comment there admits the base class raises that notification after the backing list has been altered. So when IsReadOnlyInternal is true, an insert, set, remove, move or clear still goes through, and only then does CreateAttemptModifyCollectionException get thrown. The exception reports a refusal that didn't actually happen, and the collection ends up in a state nobody was supposed to be able to produce.

The fix is to check IsReadOnlyInternal at the entry of each mutation path and throw before calling the base: InsertItem, SetItem, RemoveItem and ClearItems from Collection<T>, and MoveItem from ObservableCollection<T>. I considered doing the check once in some shared spot, but nothing overridable in the base class runs before every mutation, so overriding each of the five is the straightforward way. I'll keep the check in OnCollectionChanged as a last guard in case something else raises a notification, and update its comment so it no longer claims to be the single guard.

One edge case: if the class itself populates items while read-only, it probably toggles the flag or writes to the backing list another way. That still needs a look, because the earlier guards would now reject such internal calls. Tests should make the collection read-only, call Add, Insert, the indexer setter, Remove, RemoveAt, Move and Clear, and check two things each time: the exception is thrown, and the count and contents are unchanged afterward, with no CollectionChanged event raised.